The Excel exports choose their template folder inconsistently: the sales-details export asks for it by report type, purchase details by print type, and the other lists with no arguments. Every export should resolve its template folder the same way, so that all lists use a matching set of templates.

The sales-details export currently builds its template path from gFun.GetPrintTemplateFolderName(false, ReportTypeMgtDAO.Value.ReportType.SalesDetails). That is the only reason this file needs the seltalor.DAO import. The Office interop alias also looks unused here, so I will drop it too. Other exports pass a print type or nothing at all, so the same helper is being asked for a folder in three different ways. I want one form: a single false argument, used across sales details, purchase details, the sales-order list, the quotation list and the supplier template export.

Because gFun is already imported statically, I can call the helper without the gFun prefix. The copy still uses overwrite true, so an existing file at the chosen path is still replaced. Any remaining two-argument callers still need a look, because they will probably stop compiling once the signature narrows. I also need to confirm that sales_details.xlsx exists in whatever folder the single-argument form resolves to. A test should check that the sales-details export copies its template from the same folder as the other exports for the same setting.